The launcher's entry logic in Main2 is hard to read because several locals have placeholder names: `required`, `assembly2`, `strings` and `strings2`. A reader cannot tell at a glance which value is the parsed platform, which is the loaded assembly, and which arrays hold the arguments meant for the target program. Please give these variables names that describe what they hold, so the restart-versus-in-process branching can be followed without tracing each assignment. Behaviour must stay exactly the same: the same arguments, the same log messages and the same exit codes.

Main2 parses three leading arguments: a platform from args[0], an environment version from args[1] and an assembly path from args[2]. If CurrentEnvironment.IsMatched reports a match, it checks that the file exists, loads the assembly, extracts the trailing program arguments and runs them in a domain through RunInRuntime.RunInDomain, returning that exit code. Otherwise it logs the requested and current runtime and hands everything to ProcessRun.RunWithCommandLine. The logic is fine. The trouble is naming. `required` sits beside `requiredVersion` but does not say it is the platform. `assembly2` is really the loaded assembly, as opposed to the `assembly` path. `strings` and `strings2` are the same extracted slice, one used in each branch.

I am only renaming locals: `required` becomes `requiredPlatform`, `assembly2` becomes `loadedAssembly`, and `strings` becomes `programArgs` in the in-process branch and inside ExtractProgramArguments. In the restart branch `strings2` becomes `forwardedArgs`, because those arguments are passed on to a new process rather than run here. I could rename the `assembly` path variable too, but it is used in the existence check and the exception message, and renaming it would widen the change for little gain. I am also keeping ExtractProgramArguments being called separately in each branch. Hoisting it above the branch is tempting, but it is a structural change and not needed for clarity.

Every rename is local to this method or helper, so no callers change. The argument order to IsMatched, RunInDomain and RunWithCommandLine must stay exactly the same, and the format arguments to LOG.InfoFormat keep the same order, so the log text is identical. The edge case of exactly three args still yields an empty array. A test should pin down that Main2 with exactly three arguments passes an empty program-argument array, and that extra arguments are forwarded in order on both branches.